The test project has two copies of the same helper. The database tests and the process tests each define their own private `Process` routine that adds report definitions from the test data folder to an `ExtractGrid`, runs `Extract.extract` on its rows and asserts that no message box appeared. The only difference is that one copy returns the rows and the other does not. This duplication means a change to how tests drive extraction has to be made in two places, and the copies can drift apart. The wanted outcome is one shared way to process reports that every test class uses.

Today `DatabaseTests` has a private shared `Process(ParamArray files())` Sub. It builds an `ExtractGrid`, calls `addReports` with each name resolved through `DataFile`, and wraps `Extract.extract(grid.rows)` in a `MessageBoxes` scope, with `Assert.Empty(boxes.Texts)` at the end. `ProcessTests` has the same body as a Function that returns `grid.rows`, because its assertions read `status`, `rmdOutputLink` and `wordOutputLink` from the rows. The database tests only care about what lands in the tables, so their copy throws the rows away. The two copies exist only because each class grew its own.

I am putting one version into a shared module alongside `DataFile` and `NewFolder`, which the tests already call without a class prefix. It takes the returning shape, since returning the rows costs the database tests nothing. I am naming it `ProcessReports` rather than keeping `Process`. Inside a Visual Basic module, a bare `Process` call sitting next to `System.Diagnostics.Process` reads ambiguously, and the longer name says what it does. I considered a shared base class for the test classes, but a module matches how `DataFile` and `NewFolder` are already reached and needs no inheritance.

Once the helper lives in the module, `DatabaseTests` no longer refers to `ExtractGrid` directly, so its `Imports ReportMinerGrid` goes. Every `Process(...)` call in that class becomes `ProcessReports(...)`: the two calls in the rewrite test, the blob, crosstab, OLAP, group and sort test, the report-owner test, and the two-report cross-reference test. In the cross-reference test the order "Orders.rpt", "Catalog.rpt" still goes straight to `addReports`, so the order the test depends on is kept. `ProcessTests` makes the same swap and drops its private copy. Any other test class that calls `Process` still needs a look.

No new test is needed, because this is a refactor of test code. The existing assertions, that each report is processed with no message box and that the expected rows appear in the tables, are what must still hold. The one risk is `DataFile`. It resolves paths from `CallerFilePath`, so when it is called from the module it resolves relative to the module's source file rather than the test's. That is fine only if the module sits in the same folder as the test classes, and it should go there.